The MSN plugin's conversation bookkeeping is hard to read because it relies on one-letter field names. ChatItem holds its conversation in a field called `c`. PendingMsg holds its conversation in `c` and its queued messages in `t`. In the plugin class, lambdas named `c`, `c2` and `ci` then reach into `.c`, and loop and parameter variables are named `cfrow` or `c` even where they are not contacts or chats. Please give these fields and locals descriptive names so the queuing and conference logic can be followed at a glance. Behaviour must stay exactly the same.

The plugin tracks two kinds of state. ChatItem pairs a MultiChatBox window id (`pID`) with a DotMSN Conversation. PendingMsg holds a Conversation, a list of TextMessages waiting to be sent, and the address of the invited user. Both store the conversation in a field named `c`, and PendingMsg keeps its queue in `t`. In the plugin class this produces expressions like `chats.Find(c2 => c2.c.Switchboard == sb)` and `pMsg.Find(...).t.Add(...)`, where it is hard to tell which `c` is the chat and which is the conversation. Several methods also use a local or lambda parameter called `c` for a ChatItem right next to a `Contact c`.

The fix is a pure rename. The ChatItem field becomes `conversation`. The PendingMsg fields become `conversation` and `texts`, and its constructor parameters become `_conversation`, `_text` and `_invitedUser` to match. The PendingMsg doc comment currently refers to "list t" and "conversation c", so it needs rewording too. I am also considering renaming the lambda parameters. I am leaving `c`, `c2` and `ci` as they are, because once the member is called `conversation` they read fine as short names for a ChatItem. The renames that carry real meaning are the members themselves and a few locals that actively mislead.

In this file, every `.c` access on a ChatItem or PendingMsg becomes `.conversation`. That covers the handlers for text received, all contacts left, contact left and contact joined, plus the conference send path, the window-creation method and the close-window method. Every `.t` becomes `.texts`, in the pending-message append inside SendMessage and the flush loop in the contact-joined handler. In the contact import loop, `cfrow` is an MSN contact sitting next to a host `Contact c`, so I am renaming it `msnContact`. GetEcStatus takes a PresenceStatus named `c`, which becomes `status`. In the method that builds a new conference window, the ChatItem local `c2` becomes `chat`, because `c` there is already the loop variable for the invited contacts.

I should check for shadowing or capture problems. The lambda parameter names do not change, so no closure starts binding a different variable. `msnContact` and `status` are new names in their scopes, and `chat` does not clash with anything in that method. The flush loop still iterates with a local `TextMessage t` over `pm.texts`. Since the field is no longer called `t`, that local no longer reads as the field.

Other code also needs attention. Since the fields are public, anything else in the project that reads `ChatItem.c`, `PendingMsg.c` or `PendingMsg.t` will stop compiling and has to be updated as well. A full build is the reliable check, so I will probably grep the solution for `.c.Switchboard` and `.t.` patterns too. Nothing is serialized by field name as far as I can tell, but that is worth a quick look before finishing.

There is no behaviour to pin down beyond "unchanged". A useful regression test sends messages to a contact who has not joined yet and checks that they are queued. It then simulates the contact joining and asserts that each queued text is resent through SendMessage and that the pending entry is removed. A second test opens a conference window, raises a text message on its switchboard, and confirms it is routed to the right `pID` in MultiChatBox. If those pass and the project builds, the rename is complete.